The btp_IsAssignable entry point for UserRole, and its counterparts on other wrapped Graph and client types, let exceptions escape to the native caller. The other entry points report failures instead. IsAssignable should do the same: report the error and return a distinct failure value, so a bad handle cannot crash the host.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle, checks with `is UserRole`, and returns 1 or 0. Nothing guards the call, so if unwrapping throws, the exception crosses the interop boundary. The doc comment even says so. The neighbouring entry points catch, report through ExchangeHost.ReportException, and return a sentinel. The unboxing one, for example, returns 0 after reporting. I can't reuse 0 here, because 0 already means "not assignable". So a failure needs -1, which the native side can tell apart from both yes and no.

I'll wrap the body in try/catch. PyInterruptContextException returns -1 without reporting, probably because the interrupt is already pending on the host side. Any other exception gets reported, then returns -1. The doc comment needs updating to match.

The same pattern goes into the other wrappers' IsAssignable: ThumbnailSet, FolderInfo, HttpProxy, Notebook, and so on. The native callers still need a check that they treat -1 as an error and not as true.

Tests should pin three cases: a valid handle of the right type gives 1, a different type gives 0, and an invalid or null handle gives -1 with the error reported.